Loading a navigation collection with EfGraphLoader fails when the entity declares that collection as a set, such as a HashSet<House> property, rather than a list. Set-typed collection properties with a setter should be filled like list-typed ones, so entities can choose the collection type that suits them.

Today, when the collection property has a setter, the loader always builds a new List<TItem>, fills it, and passes it to the setter, which casts the value to TProp. That works when TProp is List<TItem> or an interface that List implements. A HashSet<TItem> property makes the cast fail, so the load throws. When there is no setter, the existing instance is cleared and refilled, and that path should not need to change.

I will choose the collection type once, outside the returned delegate. If TProp accepts a List<TItem>, I keep the list, so existing behaviour stays the same. If it accepts a HashSet<TItem>, which covers HashSet and set interfaces, I use a set sized to the item count. Otherwise I fall back to creating a TProp and treating it as an ICollection<TItem>. That fallback probably only works for concrete types with a parameterless constructor, and it ignores the count. A test should load a Breed whose Houses is a HashSet<House> and check that both houses, P1 and P2, end up in it.